The mesh reader drops the final run of element and node indices when that run never breaks, so the last group is silently missing from ElementsOrder and NodesOrder. It also fails to read coordinate lines that have leading or repeated spaces. Both cases should be read correctly, because real input files contain them and the results come out incomplete or the read fails.

Right now the coordinate lines for the extreme points and the nodes are split on a single space with empty entries kept. So a leading space or a doubled space puts an empty string into temp[0] or temp[1], and Convert.ToDouble fails on it. The grouping loops only add a run of Steps to ElementGroups or NodeArray when the next index breaks the sequence. The run still open when the loop ends is thrown away. The comments even describe this as if it were intended. I want to drop empty entries in the split instead of trimming or normalising each line, since one option on the split covers leading, trailing and repeated spaces. After each grouping loop, if Steps is not empty, I wrap it in a loops and add it as the last group. The check for an empty Steps matters so that no empty group is added. I also have to fix the comments so they stop describing the old behaviour.

The tests should pin both points down. The blank-line and CRLF test should also double every space and put a leading space on each line after the first, and the mesh should still read the same. The run test should now expect {5, 6} as the final element group and {5} as the final node group. The "1 9" and "5 9" lines should still open runs and not close them.